Every enemy kind (Speed, Armored, Parachute, Flying and the staged one) repeats the same block that sets its stats for a level. That block scales HP with level and difficulty and applies the boss bonuses. The copies can drift apart, and a tuning change has to be made in five places. I want one shared rule for all kinds, with each kind supplying only its own numbers. The stats must come out exactly as they do today.

Today each enemy constructor does the same steps. It stores the level and sets HP_Growth. CUR_HP is the base plus level times growth, multiplied by GameSettings.GameDifficultyMultiplier and truncated to int, and MAX_HP copies it. Then it sets reward, speed and curSpeed. For a boss it triples HP, scales size by 1.5, doubles the reward and cuts speed by 0.8. Only the base HP, growth, reward and speed differ between kinds. The staged enemy works out the base HP, growth and speed from its stage, and its reward is a fixed 1.

I'll put one protected helper on the shared base class. It takes those four values plus the level and the boss flag, and it keeps the exact order: difficulty first, then the boss multiplier. This keeps the truncation results the same. I prefer a helper to making the fields virtual, because the staged enemy can just pass expressions in. Flying keeps setting isFlying itself, and position is still set afterwards. Each subclass drops its Graphics.Settings using, and the base class gains it. Normal probably has the same block and needs a look. A test should check HP, MAX_HP, reward, speed, curSpeed and scale for each kind, at a few levels, both as a boss and not.